In the attack confirmation screen, the mouse position after the UI transform sits in a variable called `ms2`. The name looks like a second `MouseState` and says nothing about what it holds. It should be renamed so readers can tell it is the mouse position in UI coordinates, used for the attack and cancel button hit tests. Behavior must not change.

Right now `Update` reads `Mouse.GetState()` into `ms` and then passes the raw X and Y through `cameraController.ScreenToWorldUI`, storing the result in `ms2`. Two checks use `ms2`: `attackButton.Contains` and `cancelButton.Contains`, each alongside `ms.LeftButton == ButtonState.Pressed`. With `ms` and `ms2` side by side, it is easy to think they are the same kind of value, or that one is a previous frame's state. In fact one is raw input and the other is a transformed `Vector2`. I'll rename it `uiMouse`, which matches the existing comment about the UI transform. I'm not adding a helper or changing the transform call.

This is a pure rename, so both `Contains` calls must use the new name, and the int casts stay as they are. The held-button check, which fires on every frame the button is down, is left untouched. The game screen gets the same kind of cleanup, with `todraw` becoming `covered`, since it holds whether another screen has focus. There is no behavior to test beyond checking that it compiles and that clicking attack and cancel still works as before.